The patrol service no longer compiles against the workflow engine that ships in the build. The engine names the backward handover direction differently, fills the handover tree with its own tree type, reports "all impersonal" as an output rather than a by-reference flag, and lacks the paging and member query filters one unused helper asks for. Because of this, the event service cannot be built or tested end to end. It needs to build again, while callers keep getting the same handover tree and backward-handover behaviour they get today.

This class wraps the workflow engine for the patrol clients. It turns a step's allowed handover directions into labels. It picks a default direction, and when backward handover is allowed it also loads earlier activities from `GetStepFrontActivities`, picking a default one when the default direction is backward. It builds the tree of users a step can be handed to. All of it is written against engine names that the engine in the build no longer has. The direction is spelled `HandoverDirection.Backward`, but the engine's member is `Back`. `SmartHandOver_FillHandOverTree` is called with `ref allImpersonal`, but the engine declares that parameter as `out`. The tree passed by ref is the unqualified `TreeNodeSerializable`, which probably resolves to a different type from the engine's `MelveTec.WorkFlowDotNet.Utility.TreeNodeSerializable`. `Runtime.RuntimeQuery` also needs an alias so that `Runtime` resolves to `MelveTec.EgovInterface.Runtime` without ambiguity.

The direction renames are mechanical. They cover the label switch, the `ContainsKey` check that decides whether to load earlier activities, and the default-direction test. The meaning stays the same, and so does the unordered choice of the first Hashtable value as the default back activity. For the tree, I could change this method's public return type to the engine's type. That would change what the service serializes to its clients. Instead, I fill the engine's tree and then copy it into a `System.Web.UI.WebControls.TreeNode` with `ToTreeNode`. I wrap that node in the local `TreeNodeSerializable` that the method already returns. The signature and the shape on the wire stay as they are. The two early null returns also stay: one for an unknown step ID, one when the engine returns any message text.

The helper that gets a user's current unfinished steps uses filters that this engine does not offer: `Finish`, `NOPagingFun`, `PagingFun_*` and `Equally_Member_ID0`. Nothing calls it. I don't want to guess at engine equivalents for a method with no caller. I'll put it behind a conditional compilation symbol that the build does not define, with a comment saying why, and note it in the README. The code stays available for anyone who later gets an engine that has these filters.

The same changes have to go into the event processor. It builds back-handover users through `GetStepHandoverToUsers` with the backward direction, and it calls `SmartHandOver_FillHandOverTree` with `ref allImpersonal`. Its `using MelveTec.Utility` probably becomes `MelveTec.WorkFlowDotNet.Utility` so that its tree type matches the engine's. It needs the same `Runtime` alias. Other files in the service that call renamed engine or data helpers need a look too, for example the undone-events query that still uses `DBHandle.GetDataSetBy`.

A test has to cover more than compiling. It should start an event as a case on the two-step test flow and then ask for that step's handover users. The tree should come back non-null and should contain the next step's user, which shows that the tree survives the conversion. It should also ask for the back-handover users for a given earlier activity and get a tree. An unknown step ID should still give null.